When no default search profile exists yet, the picker's profile combo box shows a blank entry for it, so users cannot tell which profile is active. The default profile should show a readable localized name in the picker.

Today SearchProfileList.iql drops null entries and looks for the profile flagged as default (nnn). If there is none, it creates one with an empty name and moves it to index 0. The picker's profileComboBox then shows an empty string for that entry, which looks like nothing is selected. The simplest fix is to give that fallback profile the localized string from StringLookup.Get(1250) instead of string.Empty. I would not special-case the empty name in the combo box's display code. The name should live on the profile itself, so every place that lists profiles agrees. Profiles that are already saved with nnn set keep whatever name they have.

In PickerTests, the test for creating, renaming and deleting profiles should capture the combo box Text when the picker opens and assert that it equals StringLookup.Get(1250). That pins down that the default entry is shown under that name rather than as blank.